The encyclopedia has no check for a server that offers only one gacha. In that case the encyclopedia should open to its main view with one event banner and that banner selected as current. It matters because a fresh or trimmed deployment can ship a single gacha, and the single-banner case must not break or mis-index.

I want a test that pins the encyclopedia's behaviour when the gacha list holds exactly one entry. The nearby tests already use helpers to stand up a fake server with chosen data. I'll use OwnServer to replace gacha.json, GoHome to reach home, then SceneChangeManager to switch to the "Encyclopedia" scene and RunUntil to wait. Rather than write a gacha entry by hand, I'll read the shipped data/gacha.json next to the StandInServer assembly and keep only its first element, wrapped back into an array. That way the entry stays a real, valid one even if its schema changes.

I'll wait until an Encyclopedia object exists and its CurrentState is DisplayStates.Main. Then I'll find EncyclopediaMain and assert that eventIndexMax is 1 and eventIndex is 0: one banner, and it is the current one. AssertNoFaultsHere should also catch logged errors. Any off-by-one in how the banner count or the starting index is worked out would probably show up here. If the test fails, the fix belongs in the encyclopedia code, which still needs a look.